The helper module's calls still go through the old name teldeVikCode, for FixNull, FixNullBool, FixNullInt, cMsgBox and cMsgBoxOK, across the forms. In the hours form, the time-edit handler is one of these places. The helpers are now meant to be reached as s3GBCode, so the forms have to follow the new name. That keeps the project building and keeps every form using the same helper module.

In the hours form, timeEditValueChanged is wired to every start, finish and lunch time editor for all seven days. It first checks that teldeVikCode.FixNull(sender.name) is not empty and that blnLoading is false, and only then works out which day panel the sender belongs to. The only problem is the module reference. The helpers now go by s3GBCode, so the old qualifier has to become the new one. FixNull takes the same argument, so the check does not change: a null or empty name still turns into "" and skips the block, and during loading the handler still does nothing. I am not changing the guard's non-short-circuit And or its late-bound sender.name, because that is outside this rename.

The same swap is needed everywhere else teldeVikCode is used: frmNewTask, frmReports2, frmCustServJobs, frmPOCollation and any others. I will use the short form s3GBCode rather than the fully qualified s3GBLib.s3GBCode, and frmSalesOrdsNew should be brought to the short form as well. That probably depends on a project-level import of s3GBLib, which I still need to confirm. A search for any remaining teldeVikCode references will find what is left. A build proves the rename resolves. As a test, editing a day's time should still run the day logic, and a change while the form is loading should still be ignored.